When a departamento name contains accented characters such as "Boyacá", selecting it in the Departamentos grid fills the name box with HTML-encoded text instead of the real name. If the user then clicks Actualizar, the encoded text is saved back, and the stored name gets corrupted. Spanish names with accents are common, so selecting a row should put the real name into the text box. The tests should cover this case.

The selection handler copies `gvDepartamentos.Rows[filaSeleccionada].Cells[2].Text` straight into `txtNombreDepto.Text`. A bound grid cell's Text is probably already HTML-encoded, so "Boyacá" arrives as an entity sequence. The TextBox then encodes it again when it renders. The user sees entities in the field, and they get saved on update. The fix is to pass the cell text through `Server.HtmlDecode` before assigning it. I considered changing how the grid encodes, or reading the name from the data source instead. Decoding at this one point is the smallest change and keeps the grid's encoding as it is.

The existing test uses a plain ASCII "Prueba" prefix, so it never hits this bug. I'll change the name to start with "Boyacá". The string comparisons against the page then have to respect encoding. In the grid I'll expect `WebUtility.HtmlEncode(nombre)` inside the td, both after saving and after the update with " editado". For the text box I won't search for a raw `value="..."` substring. Instead I'll regex-capture the value attribute of the input whose name ends in txtNombreDepto, HtmlDecode it, and assert it equals `nombre` exactly. That pins the real regression: without the server-side decode, the decoded value would still contain entities and the equality would fail.

The post-update check is the other thing to pin down. The row should show the id followed by the encoded original name plus " editado". This proves the saved value is the real name and not a double-encoded one. Cleanup through the Eliminar service stays the same.